Moving suppliers from the first tree into `Snode` gives wrong results whenever a category holds both suppliers and subcategories. Today the first child of a category decides the outcome for all of its children.

- If that first child is a supplier, the subcategories beside it are moved along with it.
- If that first child is a subcategory, the suppliers beside it are never moved.

Each supplier should be moved on its own merits, and each category should be walked into. Any older copy of the same supplier already in the second tree should be replaced.

`FViewTreeOne` walks `clnNode.Nodes` with a foreach. For each child `n` that has children, it looks only at `n.Nodes[0].Tag`. If that Tag is non-empty, it drains every child of `n` into `Snode`, whatever each child is. If it is empty, it recurses into `n`. A childless child is recursed into, which does nothing. This has three effects:
- A category with a supplier listed first drags its subcategories into `Snode` as if they were suppliers.
- A category whose first child is a subcategory never moves the suppliers beside it.
- A supplier sitting directly under the node passed in is never moved.

The duplicate check also looks up `treeTwo.FindNodeByName` with the child's Tag rather than its Name. That seems wrong if Name is the supplier's identity, and it needs a look against how `treeTwo` nodes are named.

I want each child judged by its own Tag. A non-empty Tag means a supplier: remove any `treeTwo` node with the same Name, then add the child to `Snode`. Otherwise the child is a category and I recurse. Moving a child now changes `clnNode.Nodes` itself, so a foreach no longer works. I'll use an index loop that advances only when recursing, because `Snode.Nodes.Add` should detach the node and leave the next sibling at the same index. I should confirm that detach behaviour in AdvTree. If it doesn't hold, the loop never ends.

Some edge cases remain:
- Every node's Tag now gets `ToString()` called on it, so a category with a null Tag would throw. I need to check that categories carry "".
- A supplier that has children moves as a whole.

Tests should cover four cases: supplier before subcategory, subcategory before supplier, a supplier directly under the root, and the replacement of an existing `treeTwo` node with a matching Name.